The player data manager still carries methods nothing calls, SpendRubies and SetAllowAnalytics, which makes it look as if rubies can be spent or analytics toggled at runtime. Remove them. Also, when the app is paused the game is saved with no trace in the log; record that save.

In the pause handler, the paused branch stamps mPrevDateTime with DateTime.Now and calls Save(), but nothing is written to the log. I'll add a Session.Log call right after Save(). That way the line appears only once the save has run. The message has no format arguments, so Session.Log prints it as is. A test can pause the app and check that this line reaches the console.

SpendRubies and SetAllowAnalytics probably have no callers. Before deleting them I need to search the project to confirm that. Removing SpendRubies removes one place that raises OnRubiesModified. The event itself stays, and other code that adds rubies may still use it. SetAllowAnalytics is the one place here that writes gameSave.allowAnalytics and updates Constants.LOG_ANALYTICS. I need to check whether anything else sets LOG_ANALYTICS. The read-only allowAnalytics getter stays. The project should build cleanly afterward, along with the other unused-member removals.